Several static fields on the ladder editor form have names that don't match their use. The undo-history cap, the ladder column count and the title-bar prefix are all misleadingly named. They should be renamed to say what they mean so readers and the undo-cap test aren't misled.

On FormLad, the static DefaultHeight is what SaveSnapshot compares historyIndex against, dropping the oldest entries from dataTables while historyIndex >= DefaultHeight. So DefaultHeight is really an undo-history limit, not a height. BreakImageIndex sets how many byte[] columns CreateDataTable adds to ladderTable, so it is a column count. DefaultPath is the prefix put before CurrentFilePath in the window title on every new, open, save and dirty path. I'll rename these to HistoryLimit, LadderColumnCount and MenuFilePath. This is a pure rename, so behaviour stays the same, and I have to catch every use across the partial-class files, including comments like the one in SaveSnapshot.

The edit test reads the cap by reflection on a non-public static field by name. A missed name there fails at runtime with a null FieldInfo, not at compile time. So I'll point it at "HistoryLimit". It should still pin down that after cap breakpoint edits, the oldest states are dropped and undo still steps back. I should also search the project for other reflection or string uses of the old names.